Several test classes each carry their own copy of the same setup. Each makes a throwaway settings folder under the temp path, deletes it on dispose, and opens a LocalSettingsService on it. The copies have drifted, for example in their folder prefixes. I want one shared setup that every test class uses, so a fix to it reaches all of them.

SettingsTests, CoreTests, RecordingTests and ApiTests each declare a folder under Path.GetTempPath() with a Guid suffix. Each implements IDisposable so it can delete that folder recursively if it exists. SettingsTests and CoreTests also have an identical private OpenSettings that builds a LocalSettingsService over a FileService and calls Initialize. RecordingTests and ApiTests repeat that construction inline. I'll pull this into an abstract base class that implements IDisposable, with a protected folder field, a virtual Dispose and a protected OpenSettings. I prefer a base class to a fixture, because these tests want a fresh folder per test, which xUnit already gives by creating a new instance for each one.

ApiTests also owns an ApiServer, so it overrides Dispose, disposes the server and then calls base.Dispose. Making Dispose virtual is what allows that. The folder prefix becomes a single shared "mitalia-tests-" value, which is fine since the Guid keeps each folder unique. Nothing new needs testing. The existing tests should keep passing, and their temp folders should still be removed afterwards.